When the test bridge and GM mode are switched off in the middle of a playtest run, unsaved progress is thrown away. Switching them back on does not bring the run back, and a run can even be loaded while they are off. Separately, when the chosen weapon fails and the playtest falls back to the default weapon, the tower setting is always forced on and the player's choice is ignored. Progress should survive the toggle, and the fallback should keep the tower choice.

In the per-tick update, `_loadedFor` is compared with the player name and the run is loaded whenever the name changes, whether or not `Allowed` is true. Later in the same update, if `Allowed` has gone false mid-run, `_d` is set to null and nothing else happens. Any progress marked `_dirty` is lost. `_loadedFor` still holds the player's name, so when `Allowed` comes back the name check fails and the run is never reloaded. I will make the load require `Allowed`. On disallow I will save first if `_d` is dirty, then clear both `_d` and `_loadedFor`, so that re-enabling loads the run fresh from disk. Edge cases: a player name change while disallowed now waits for the next allowed tick, and a clean run skips the save.

In the gear fallback, the retry calls `PlaytestGear` with the last argument hardcoded to `true` when it should pass `wantTower`, so the fallback silently changes the player's choice. Tests should cover three things. Toggling `Allowed` off and on mid-run should keep the shot progress. No load should happen while disallowed. A failed weapon with `wantTower` false should not give tower gear.